The Customer Loyalty analytics dashboard shows points in a broken way. The "Points Earned" and "Points Redeemed" metrics, the per-customer balances in "Top Loyalty Customers", and each movement in "Recent Loyalty Activity" come out with a stray letter in front of the number and no thousands grouping, and fractional adjustments are not shown consistently. Points should read as plain grouped numbers with two decimals, matching the money figures on the same page, so that a manual adjustment of 12.5 shows as "12.50 pts". The dashboard is what staff use to judge loyalty liability, so these figures need to be readable.

Every points figure on the loyalty dashboard is formatted with "N0.##" under the invariant culture. That string looks like a standard numeric format, but a standard specifier is one letter followed only by an optional precision number. "N0.##" does not fit that, so .NET reads it as a custom pattern. The 'N' is then copied through as a literal character and only "0.##" does the formatting. The result is text like "N12.5" with no group separators. This affects TotalPointsEarned, TotalPointsRedeemed, AvailablePoints in the bar panel, and PointsDelta in the activity rows.

The simplest correct fix is "N2" in all four places. It gives grouping and always two decimals, which probably matches what Money renders for the liability metric beside them. A custom pattern such as "#,##0.##" would also drop the stray letter, but it trims trailing zeros. Then 12.5 and 12 would show with different widths, and the points would look unlike the money on the same page. I keep CultureInfo.InvariantCulture so the separators stay predictable whatever the server's culture is. Negative deltas from redemptions should still get a leading minus under N2, and zero becomes "0.00". Any other place that uses the same "N0.##" pattern deserves a look, but I am limiting this to the loyalty dashboard builder.

The test should seed a fractional manual adjustment for a known customer, for example 12.5 through LoyaltyService.SaveManualAdjustment, and then open the customer-loyalty dashboard for the range. It should check that the "Points Earned" metric shows a grouped number with exactly two decimals followed by its caption. It should also check that the activity row reads the customer's name, "ManualAdjust on" plus today's "dd MMM", then "12.50 pts". That covers both the stray-letter defect and the decimal rule. The existing analytics index test already builds a signed-in site and a range, so it is a natural place to add these checks.